Today the app loader never downloads the in-app purchase catalogue from the server. Once app data arrives it goes straight to the text checks, so the store has no server catalogue. On Android and iOS the app should load its platform's catalogue during startup, so purchases can complete and unlock premium.

When the app data request succeeds, the loader reads the response text, parses it into an AppDataReponse with JsonUtility and calls CheckTexts right away. GetIAPCatalog has an empty body and CatalogCallback, which takes the response and the parsed app data, is never reached. So the catalogue step is skipped. I'll make the success path hand the response to GetIAPCatalog. It parses the app data, picks the iOS catalogue address when the platform is IPhonePlayer and the Android one otherwise, and sends a GET request. A closure carries the parsed app data into CatalogCallback. Chaining the calls, rather than sending the catalogue request alongside, means CheckTexts only runs after the catalogue is known. I still need to check that CatalogCallback stores the catalogue, continues to CheckTexts, and copes with a failed catalogue request instead of stalling startup.

Every platform other than iPhone, the editor included, falls to the Android address. _isSendingRequest is already false before the second request goes out, which deserves a look. The catalogue and validation addresses in RequestPaths are private and must become public. Server validation, the receipt mapper factory and the Google Play parser also need real bodies. A test should build the production store from the Android catalogue, approve a purchase and assert that the product unlocks, the account becomes premium and the purchase is confirmed. A second test should check that an unpaid receipt leaves premium locked.